SimpleSerializer can be driven into exceptions by ordinary inputs. Writing a null string or a null int array is accepted, but the next Serialize call throws. An array written with a line length of 0 should come out on one line, the same as giving no line length. Array text with a missing or misplaced closing parenthesis should be rejected as unparseable rather than throwing. A null written this way should serialize and read back as the empty value, because the text format has no way to express null. Callers need to be able to pass these values without guarding every call.

Both Write overloads, the string one and the int[]-with-line-length one, store whatever they are given. Serialize then calls f.val.GetType() on every field. The existing comment there already admits that a field holding null throws. Deserialized fields always get a value, so the null can only come in through Write. I would rather stop the null at the point it is stored than teach Serialize to skip or special-case null fields. Any other code reading _fields would face the same trap, and a null string reads back as empty anyway. So the string overload stores "" and the array overload stores an empty int array, in both the add branch and the update branch. The comments go next to that, and the one in Serialize is updated to say every field now holds a value.

For arrays, lineLength defaults to Int32.MaxValue and takes f.meta only when it is a non-null int. A meta of 0 is probably used to decide where newlines go, likely through a modulo, and that would fail. I will treat 0 like no meta at all and keep the single-line default. Negative values stay as they are for now.

When parsing array text, the code takes the text between the first "(" and the first ")". If there is no ")", endIdx is -1. If ")" comes first, endIdx is smaller than startIdx. In both cases Substring gets a negative length and throws. The function already returns bool, so returning false when endIdx < startIdx fits how its callers probably handle failure. The test should write a null string, check that it serializes as "string nothing = ;", and check that it reads back as "". Cases for a null array and a zero line length would also be worth adding.